A mail subject is set by whoever sends the message, and it is written as is into the <sub> field of the index record. A '<', '>' or '&' in the subject corrupts the record or adds fields to it. The subject should be stored XML-escaped in every sync mode, so records stay well-formed.

Three places build the index record header with string.Format: the sensitive-part path, the mail-entry path and the DDC path. Each drops strSubject straight into <sub>{n}</sub>. The only handling the subject gets beforehand is trimming all leading '<' and all trailing '>' characters. That cleans the ends but leaves markup inside the subject alone, so "Pay <b> & tax" reaches the file with a raw tag and a bare ampersand. I plan to wrap the subject in System.Security.SecurityElement.Escape at each of the three format calls, not in the place where strSubject is read. Escaping at the point of use keeps the raw subject available to any other code that reads it. I also need to correct the comments that currently say values go in unescaped.

The test should run the same subject through "All", "Include Selected" and "Exclude Selected". Each run should leave exactly one record, and that record should contain <sub>Pay &lt;b&gt; &amp; tax</sub>. This pins down that '<', '>' and '&' are all escaped and that no sync mode skips the escaping.